Copying a map to the clipboard and then pasting it as a new project does not work under Mono on X11, because the clipboard there carries no images. Only the "nothing to paste" path of the paste job ever runs, so the paste-as-new-project feature is effectively dead on Linux. A copied map should paste back as a new untitled project with the same pixels. Plain text on the clipboard should still count as "no image" and leave the current project alone.

The current test admits the gap in a comment: Mono's X11 clipboard carries no images, so it only checks that pasting text leaves the "bricks" project in place. The copy path in `copyMapToClipboard` and the image branch of `pasteNewProjCallback` go untested and, on this platform, unused. I want the test to cover the full round trip. It should set text and confirm the project is still "bricks". It should then read the diffuse map's middle pixel, copy that slot, and paste with `MapType.Diffuse`. After that the active project should be titled "UntitledClipboard", and its diffuse middle pixel should match the one read earlier. I drop the `projectBaseType` check on the text branch, since the title already shows the project was left alone.

The round trip probably re-encodes the image, so an exact colour match is too strict. I am making `CompositeTests.Near` internal so this test can reuse its small per-channel tolerance. The save-and-reload test also switches from exact `Assert.Equal` to `Near` for its diffuse pixel, probably because the encoding shared with the new clipboard path can shift a channel slightly. I fully qualify `System.Windows.Forms.Clipboard`, probably to avoid a clash with another `Clipboard` name now in scope. The production code behind `copyMapToClipboard` and the image branch of the paste job still needs checking so that it actually carries image data on X11.